The disclaimer view breaks or shows empty texts when the module configuration sets no language in its general section. It should fall back to its own default English texts, such as "Decline" on the second button, so the disclaimer stays usable.

Today the disclaimer view's constructor always builds a section name from "translation_" plus the language read from the general section. It then fills label1, button1 and button2 from that section. If no language is configured, the lookup goes to a translation section that does not exist. The controls also carry no design-time text, so the disclaimer ends up blank, or worse, depending on what GetValueAsString returns for missing keys. That probably needs a look.

I will only apply the translation when the language value is non-null. The designer code will give label1, button1 and button2 English defaults ("Accept" and "Decline" on the buttons), so the form is sensible on its own. ClearDocument is still called in both cases. In the test I will build a second view with a configuration that has no language and assert that button2 reads "Decline". The existing check, where a configured language shows translated text containing "position", stays as it is.